The folder and file pickers in the config form are never released after use. Each time a user browses for the XML folder, the map file or the output path, another native dialog is left behind. These dialogs should be freed once the user has picked something or cancelled.

Three click handlers show a dialog and copy out the chosen path, and then simply return. Two of them use a userFolder folder browser: one sets str_xmlPath and xmlfn.Text, and the bt_outPath_Click one sets outPath.Text. openMap_Click uses openFileDialog1 and fills mapfn.Text. These dialogs are probably made inside each handler, since they are used as locals. If so, each click makes a component that owns native resources, and nothing disposes it, so it waits for the finalizer. The fix is to call Dispose at the end of each handler, after the if block. That way it runs whether the user chose OK or cancelled.

A using block would also work and would be cleaner if ShowDialog threw. I'm keeping to an explicit Dispose at the end of each handler to keep the change small. I still need to check that openFileDialog1 is a local here and not a designer field. If it belongs to the form's components, disposing it would break the second time the handler runs. The same sweep is tightening disposal and locking in the socket code. A test should open each picker twice in a row, with both OK and Cancel, and check that the text boxes still get filled and nothing throws ObjectDisposedException.